When no member matches the requested extension, GetMembersOfExtension returns an empty array. Callers cannot easily tell "nothing with that extension" apart from a normal result. They want an explicit null in that case, and the method's documentation should say so.

Right now GetMembersOfExtension collects the names of members whose extension matches into a List<string> and always returns names.ToArray(). So a miss comes back as a zero-length array. Per the doc comment, the ext argument includes the dot and the comparison ignores case. I want the miss case to be a distinct null. I could throw instead, but a missing extension is an ordinary outcome, and null is cheaper for callers to check. So the method returns null when names.Count is 0 and the array otherwise, and the summary gains a sentence stating that.

This changes the contract, so every caller probably needs a look. Code that iterates or reads .Length on the result without a null check would now fail on a miss. A test should pin down three things: a matching extension returns the right names, a non-matching extension returns null rather than an empty array, and a case-differing extension still matches.